In ParticleItself, the local variable holding the particle's starting scale is spelled `FirstSCale`, a typo that sits oddly next to `FirstPosition` and makes the respawn code harder to read. Related misspellings elsewhere in the scripts are being cleaned up too. Behaviour must stay exactly the same.

The fade-and-respawn coroutine in ParticleItself saves the transform's localPosition as `FirstPosition` and its localScale as `FirstSCale` before entering its loop. On each respawn it writes the position from the first and the localScale from the second, each offset by `RandomFix`. The capital C is a typo. It makes the name look like a different concept from its sibling and is easy to mistype again. I'm renaming it to `FirstScale` at the declaration and at its two uses in the respawn block. Because it is a local, nothing outside the method can depend on it. The same pass fixes `Cameraa` to `cam` in the camera scripts and `Finsih` to `Finish` in ifTouchPlayAnim, so all of it is spelling only.

Logic stays untouched here. The comment already says the world position is set from a saved local position, which only matches when the parent sits at the origin, and I'm leaving that as it is. The useful check is that the script still compiles and that particles respawn with the same scale as before.